In SetPower_Safe_AI and GetPower_Safe_AI, the Modbus function code is kept in a local variable named just `s`. It is passed by ref to ModbusTable.GetModbus, reset to a fallback (0x0F for writes, 0x01 for reads) when a command isn't listed, and put into the frame strings and ModFun.modReadCoils. The name tells readers nothing, and it is easy to confuse with SA, the safe-value argument used in the same format calls. Please give it a descriptive name so the frame-building code reads clearly. Behaviour, frames and return values must stay exactly the same.

Both routines build Modbus frames by hand, and the second field of every frame is the function code. Today that value is a ushort called `s`. In SetPower_Safe_AI it starts at 0x0F, write multiple coils. In GetPower_Safe_AI it starts at 0x01, read coils. Each routine passes it by ref to ModbusTable.GetModbus together with `addr`. When the table says a command isn't supported, the code logs that and resets `s` to the same default. It then picks a coil address by module ID and formats the frame with io.netAddress, `s`, the split address, io.module.doCh and sometimes a data byte.

The trouble is only readability. In the safe-value write frame, `s` sits in the format arguments next to SA, which is the safe-value mask. Someone reading `io.netAddress, s, addr / 256, ... , SA` could easily think `s` and SA are related. Renaming the variable to funCode makes it clear that this slot is the Modbus function byte, which is how the write-frame comment already describes it.

I'm doing a plain rename and nothing else. I could also turn the literals 0x0F and 0x01 into named constants, or wrap the repeated frame-building in a helper, since the same pattern appears four times. But that would change the structure of both methods and make a behaviour-neutral change harder to review. The variable is declared once in each method and used only there, so the rename stays local.

Every occurrence has to be caught. In SetPower_Safe_AI that means the declaration, both GetModbus calls (safe value and power-on), both fallback assignments and both format calls. In GetPower_Safe_AI it means the declaration, both GetModbus calls, both fallbacks, both format calls and both modReadCoils calls, which receive the function code as a plain argument. If I missed one, the compiler would flag it, because `s` would no longer exist. I also have to make sure funCode doesn't clash with any other local or parameter in these methods. The signatures take io, p, PO and SA plus ref outputs, so a clash is unlikely, but I'll confirm there is no outer-scope `funCode` in the switch or else blocks. The variable doesn't leave either method, so GetModbus and modReadCoils need no changes.

One thing stays exactly as it is: the power-on step in SetPower_Safe_AI reuses whatever value GetModbus or the safe-value fallback left in the variable. The power-on GetModbus call is also ref and can overwrite it. That carry-over is the same before and after, and the rename does not touch it.

A test would run both methods against a stub CIO whose doModbusCmd records p.cmd. It would check that the frames are byte-for-byte the same as now for an XP module ID such as "Z2026" and for some other ID. It should cover the path where GetModbus reports the command unsupported and also the path where GetModbus finds the command, which goes through modReadCoils. That pins the function byte at 0F for writes and 01 for reads, and keeps the coil addresses at 0x80/0x60 and 0xA0/0xC0.